When a push notification arrives without "type" and "id" data, the Android app crashes while handling it. Such pushes should still show a notification, simply opening nothing. Tapping a notification that does carry an item should open that item, which it does not do today.

Today the receive handler builds its values array by indexing message.Data["type"] and message.Data["id"] directly. A push without data, or one missing either key, throws there, so nothing is shown. I'll read both keys with TryGetValue through a null-conditional on Data, leaving type and id null when they are absent. Null is the natural "open nothing" signal, and it still flows into SendLocalNotification and SendMessageToMainPage in the same slots, so the array layout stays the same.

Separately, the notification intent only carries the message body as an extra. I'll also put type and id on it, so that OnNewIntent can open the item when the user taps the notification. OnNewIntent probably needs a look to read these extras and skip opening when they are null. The category lookup elsewhere also needs guarding for missing categories. Tests should cover a push with no data and a tap on a push with data.